When a signed XML document is embedded in a PDF, its signature no longer verifies once the data section is read back. Whitespace gets added on the way in. The XML should be stored exactly as it stands, so signed documents stay valid after embedding.

EmbedXmlInPdfFile currently serialises documentToEmbed by calling its Save method straight onto a MemoryStream. documentToEmbed is probably an XmlDocument. Saving one to a stream that way probably indents the output unless PreserveWhitespace is set, so line breaks and indentation appear between elements. The embedded section is later read back with that whitespace intact. For a document carrying an XML signature, the extra text nodes change the signed content, and the signature breaks.

I'll save through an XmlWriter made by XmlWriter.Create on the same MemoryStream. Its default settings do not indent, so the nodes go out as they stand. I wrap the writer in a using block so it is flushed before the stream is passed to EmbedXmlInPdfFile. That call then gets the same stream object as before. I'd rather not flip PreserveWhitespace on the caller's document, since that changes an object I don't own. I'll add a comment saying why the output must not be indented, so nobody "prettifies" it later.

A test should embed a signed XML, read the section back and check that the signature still verifies. It should also check that no whitespace was added.